After moving the portal to a newer MudBlazor release, the questionnaire answer page no longer builds. The upload button is built through a file-upload template API that the library no longer offers, and the list item showing the uploaded file is no longer valid in its non-generic form. Suppliers need to keep attaching a file to a question: the button should still open the browser's file picker, look the same, and list the chosen file.

Today the page builds a MudFileUpload<IBrowserFile> whose ButtonTemplate receives a context and renders a MudButton as a label, with its "for" set to that context so a click reaches the hidden input. DisableElevation flattens the button. Below it, the uploaded file sits in a plain MudListItem keyed by the file object. With the upgraded library, ButtonTemplate, the label-plus-"for" trick and DisableElevation are gone, and MudListItem needs a type argument. I will pass the button as ActivatorContent, a plain RenderFragment. That way MudFileUpload opens the picker when its activator is clicked, so I drop HtmlTag "label" and the "for" attribute instead of rebuilding that wiring by hand. DropShadow set to false takes over from DisableElevation, and the style string, icon, colour, variant and localized label stay the same. FilesChanged still calls UploadFiles.

The list item becomes MudListItem<string>. Its value type is probably not used here, so string is only a neutral choice. SetKey on the uploaded file stays, so a new upload still replaces the old entry instead of reusing its component state. The sequence numbers 1 and 7 simply drop out, and I keep the rest stable. Other pages probably still use ButtonTemplate, DisableElevation or non-generic MudListItem and need the same treatment, which I still need to check. A test should confirm that clicking the button opens the picker, that a selected file reaches UploadFiles, and that after a second upload only the newest file is listed.